The nested facade classes on CGame, and on the flags and fonts types, each take and keep a back-reference to their owner that nothing ever reads. This dead plumbing makes the classes look coupled to an instance when they are not. Drop it so the wiring reflects what the code really depends on.

In CGame, CForController, CForEventManager and CForLog each take a CGame parent in the constructor and store it in a private field, but their members never touch it. ClearCrashed, IsExitRequested, ClearExitRequest and UpdateTime work on crashed, exitRequested and time directly. Those are probably static members of CGame, since a nested class can only reach its outer members unqualified if they are static. CFlags.CForController does the same, calling CFlags.flags.Clear(). CFonts.CForController stores a parent too, and probably never reads it either. I could start using parent for instance state, but the state is shared and static, so keeping the field only suggests a per-instance link that does not exist.

I will remove the field and the constructor from each nested class. The outer constructors then use the default constructor. The same edit goes into CFlags and CFonts so the pattern stays consistent. Any other place that builds these facades with an argument will stop compiling, so the build finds those call sites. Behaviour should not change. Existing tests of crash, exit-request and time handling through ForController and ForEventManager should still pass as they are.